The per-ring table header still takes its display text from the older CodeStringResources.Aegis resource classes. That covers the "Display" caption for blank columns, the "click here to define formula" prompt, and the formula error message. Neighbouring UI classes already read the project's own UI_Strings resources. The header should use those resources too, so all its text comes from one localizable place. The concatenation function in custom formulas must keep working exactly as it does today.

Today PerRingTableHeader reads three strings from CodeStringResources.Aegis. It returns CALToolBar_Display as the header text when Value is TableField.Blank. It compares the trimmed CustomFormula against Reporting.str_click_here_to_define_formula, using invariant culture, to decide whether there is no formula. Both catch blocks in the evaluation set _customFormulaHasError and _customFormulaErrorMessage, then format ex.Message into Reporting.str_error_message. Other classes are being moved to My.Resources.UI_Strings: PlaneNode's command names, and the ring outline name in GenerateRingOutlineController. I want this class to follow suit, pointing at str_Display, str_click_here_to_define_formula and str_Formula_error.

Each of those UI_Strings entries needs a check. str_Formula_error must carry a {0} slot so ex.Message still appears in the returned text. The placeholder entry needs more care. The comparison is exact after trimming, so the resource text must match the prompt the editor actually shows. If the two drift apart, the prompt would be handed to the evaluator as a real formula and produce an error instead of an empty result.

In the function handler, the concatenation name currently calls args.Concat() as an extension method. I'd rather call NCalcExtensions.Concat(args) directly. How the extension form binds is not obvious from the call site; LINQ's Concat may be in scope as well. The explicit call leaves no doubt about which method runs. The other branches, such as EvaluationResultsOf, stay as they are.

A test should pin down four things. A Blank field returns the Display string. The trimmed placeholder, including with surrounding spaces, yields an empty result. A bad formula sets _customFormulaHasError and returns text containing the exception message. A concatenation formula still joins its arguments.